The restricted-input text box misbehaves. Pressing Tab does not move focus to the next control. Clipboard shortcuts such as Ctrl+C, Ctrl+V and Ctrl+A, and other control characters, are swallowed. Keys are tested against an empty pattern when no valid characters are set. Assigning a null text can fail. The box should let these keys work normally and stay usable when unconfigured.

In the key-press handler, every character is run through Regex.IsMatch against validChars. Anything that fails is replaced with NUL. That includes control characters such as Ctrl+C, Ctrl+V and Ctrl+A, so those shortcuts probably never work. When validChars is null or empty, the regex call gets a null or empty pattern rather than being skipped, unlike the text setter, which already guards with String.IsNullOrEmpty. Tab is taken as an input key elsewhere in the control, so it reaches this handler instead of moving focus. The setter also loops over value directly, so a null value would throw.

I'll treat Tab first: mark it handled, call Parent.SelectNextControl forward with wrapping, and return. I'll then skip filtering for Char.IsControl characters and for an empty validChars, and coalesce a null value to String.Empty in the setter. I still need to check whether Parent can be null when the control is unparented. Tests should check that Tab moves focus, that Ctrl+V and Backspace still work, that letters pass with no validChars, and that assigning a null text does not throw.